The field setters on the coroutine helper for RemoveBombSequence's executeSequence route their value through a needless local copy before the raw memory store. This makes them read differently from the other interop accessors that are being tidied. I want them to store the incoming value directly, with the same behaviour and a uniform style.

The setter for the coroutine's state (`__1__state`) copies `value` into an `int num` and then writes `num` to the native field. The address is the object pointer from `Il2CppObjectBaseToPtrNotNull` plus the offset from `il2cpp_field_get_offset`. The `_startTime_5__3` setter does the same with a `float num`. The temporaries add nothing. Both the local and `value` have the field's own type, so there is no conversion, truncation or side effect to keep. Writing `value` straight into the dereferenced pointer gives the same store. The same cleanup is underway on other accessors, such as dropping redundant `IntPtr` casts on pointer reads, and I am applying it here for consistency.

Behaviour must not move. The pointer arithmetic, the field offsets and the typed stores stay as they are, so the state still jumps wherever it is set, and the start time still holds the float it is given. A test only needs to set each property and read it back, and confirm that the same value comes out.